Certificates signed with RSASSA-PSS do not verify correctly when the chain is checked. The PSS parameters carry the message hash, the MGF1 mask hash and the salt length, but verification does not honour them properly. The hash is taken from elsewhere, and the mask function is handed the MGF1 OID where a hash name belongs. Absent fields are not given their SHA1 defaults either. Certificates using, for example, SHA-256 with PSS should verify against their issuer the way plain RSA signatures already do.

Today VerifyCertificateSignature builds a fresh AlgorithmIdentifier and copies in only the signature algorithm's OID string. For the PSS OID, VerifySignatureData then casts algorithm.ParsedParameters to ContextTaggedOptions. Since only the OID was set, those parameters probably never come from the certificate at all. So the first fix is to read the whole encoded SignatureAlgorithm through AsnParser, which keeps the parameters along with the OID.

Inside the PSS branch there are two more faults. The hash is computed with `text` before the parameters are looked at, so the hashAlgorithm field is ignored. Then pssParameters.SecondElement.Algorithm is passed as the mask hash, but that element is the MGF identifier itself (MGF1), and the real mask hash sits inside its Parameters. I'll start mgfHash at SHA1 ("1.3.14.3.2.26"). If FirstElement is present, I'll override `text` with its hash name. If SecondElement is present, I'll parse its Parameters into mgfHash. Only after that do I compute the hash and pass HashNameFromOid(mgfHash.Algorithm). Null checks on each element give the SHA1 defaults the standard calls for. The salt length still comes from pssParameters.Number. I still need to confirm what Number yields when the salt field is omitted.

The sibling verifier in the other namespace has the same shape and needs the identical fix. Tests should cover a SHA-256/MGF1-SHA-256 PSS certificate, one with all parameters omitted (SHA1 defaults), and one with mismatched message and mask hashes. Plain RSA certificates should confirm they still verify.